In locales that use a comma as the decimal separator, the customer's credit limit is stored as text like "150,5", and reading it back through CreditLimitAmount gives the wrong amount or fails. Formatting and parsing of the credit limit should agree under every culture.

Today the constructor sets ShowsCreditLimit when creditLimit is not exactly 0.0 and then stores CreditLimit as creditLimit.ToString(). That call uses the current culture. The comment above it says CreditLimitAmount parses with the invariant culture. When the thread culture writes a comma as the decimal separator, the stored string cannot round-trip. Depending on how the parse handles the comma, it either fails or gives a very different number. Whole-number limits probably hide this, because they have no separator.

I would rather format with CultureInfo.InvariantCulture than change the parse side to the current culture. That keeps the stored string stable no matter which culture the request runs under. The comment needs updating too. Limits of exactly zero still leave CreditLimit null. A test should set a comma-decimal culture, build the object with a fractional limit such as 150.5, and check that CreditLimit is "150.5" and CreditLimitAmount returns the same value. Other readers of CreditLimit that might show it as display text still need a look.